In the account subject detail page's footer summary, the local holding the difference between total debit and total credit is named `ttotal`. That name is unclear and reads like a typo. Readers cannot easily tell that it is the net balance that sets the 借 label and the displayed absolute amount. It should have a descriptive name, with no change to behaviour.

The footer code looks up the total labels in the last repeater control. It computes TotalBorrowPrice minus TotalLoanPrice into `ttotal`. When that value is greater than zero it sets lblTotalLendTag to "借", and it writes Math.Abs of the value into lblTotalMoney. The double "t" makes the name look like a slip, and it says nothing about what the number means. It is really the signed net balance. I will rename it to `balance` and update its two reads, the comparison and the Math.Abs call. The other files in this cleanup rename similarly awkward locals (`countt`, `UserNamee`, `CommmentID`, `dell`).

This is purely a rename. The greater-than-zero test stays the same, so a zero balance takes the same branch it does today. The empty-repeater reset below is also unaffected. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming the page builds. A quick check that the footer still shows the same tag and amount for positive, negative and zero balances would confirm nothing shifted.